The register sometimes hands back the wrong coins. Because the change loops subtract from a float balance, values like 5.7 can drift just below a coin's value after a few steps. The register then skips a coin it should give, such as the 20-cent piece, and pays the rest in smaller coins, or leaves a tiny amount unpaid. A player who is learning to make change sees a wrong breakdown. Change of 5.7 should come back as five 1s, one 50-cent and one 20-cent piece, with nothing left over, for any cent amount.

The change routine runs one while loop per denomination: 10, 1, 0.5f, 0.2f, 0.1f, 0.05f and 0.01f. Each loop tests GameManager.Instance.balance against the coin value, subtracts that value in place, and creates a "Return" object. The comment above the loops already admits the flaw: repeated float subtraction gathers rounding error, so a leftover just under 0.01 can remain without producing a coin. The error does more than leave a remainder, though. Take 5.7. After five subtractions of 1 the balance can sit a hair under 0.7. Once 0.5 comes off, the rest can sit just under 0.2f, so the 20-cent loop never runs and the amount falls through to 10-cent, 5-cent and 1-cent pieces. For a game that teaches change-making, that is a visibly wrong answer.

The root cause is that every subtraction feeds its error into the next comparison. I want each step to land back on an exact cent value. So after every subtraction I set the balance to Mathf.Round((balance - coin) * 100f) / 100f. Dividing a whole number of cents by 100f gives the nearest float to that cent amount. For 20 cents that is the same float as the literal 0.2f, so the >= tests against the coin literals behave as the amounts on paper would. I apply this in all seven loops, not only the cent loops, because drift from the 1 loop is exactly what breaks the 5.7 case.

I considered two other routes. Switching balance to integer cents would be cleaner, but it changes a GameManager field that other scripts read, write and display, so it spreads well beyond this routine. Adding an epsilon to each while condition would hide the symptom, but the balance would still drift and the comparisons would depend on a tolerance I would have to justify. Rounding after each subtraction keeps the float field and the loop shape, and it fixes the error where it starts.

The routine also relies on the balance being cent-aligned when it enters. That value is set where the cash payment is checked, in the calculator button script. There, enteredValue - totalBill is rounded up to a tenth with Mathf.Ceil(balance * 10f) / 10f. Float error in that subtraction can push a value like 40 - 34.3 just over 5.7, and Ceil would then turn it into 5.8. So that computation also needs to round to whole cents before the Ceil; otherwise the loops here get the wrong amount to begin with. The old comment here must be replaced too, since it describes a leftover that should no longer happen.

Edge cases: a zero balance skips every loop. A balance of 10 or more runs the 10 loop at least once, and each pass re-rounds, so error cannot build up. The 5-cent and 1-cent loops still run, and with a tenth-aligned balance they should find nothing left. The totalNotes and ReturnNote bookkeeping in the loops is a separate matter that I am not changing.

A test should pin the exact breakdown for 5.7: five 1s, one 50-cent and one 20-cent piece, with totalNotes matching the number of objects created and the final balance exactly 0. It is also worth checking the case from the comment, 0.3, which should give one 20-cent and one 10-cent piece, plus an amount over 10 such as 16.3, to confirm the 10 loop no longer adds drift.